Several LINQ lambdas in the LUT menu view model spell out their parameter types even though the compiler can infer them. Examples are `(ICommonMenuItem x) => ...` over the LUT file lists and `(KeyValuePair<int, string> x) => ...` over the installed assets list. This makes the queries noisy and out of step with the rest of the codebase, and it means editing each lambda by hand if an element type ever changes. I'd like these lambdas written in the usual implicitly typed form. Filtering, ordering and lookup behaviour must stay exactly the same.

The lambdas in question are in four places. `UpdateCheckedInRecentList` uses one to build `baseItems` from `_allLutFiles`. `UpdateMenuItems` uses one to order `_customLutFiles` by `Name`. The copy-and-add path uses one to test with `All` that no custom item's `ItemData` already equals `copiedPath`. The membership directory scan uses one to project `AssetsInstalledList` to its values. Each lambda states its parameter type explicitly. The type matches the element type the source collection already supplies, so the annotation adds nothing for the compiler.

I'm dropping the annotations and leaving everything else alone, so `x => x.ItemData`, `x => x.Name` and `x => x.Value` all bind to the same members as before. I considered going further: using method groups, changing the query-syntax block for `directoriesInfo` to method syntax, or moving the cast in the `All` predicate. I decided against all of them because they change more than the task asks, and the `(string)x.ItemData` cast in particular has to stay exactly as it is.

The one real risk is inference. If any of these sources is declared as something looser than an `IEnumerable<ICommonMenuItem>`, or if `AssetsInstalledList` is not an enumerable of `KeyValuePair<int, string>`, then the explicit type might currently be doing work: it could be choosing an overload or forcing a particular element type. The declarations of `_allLutFiles`, `_customLutFiles` and `AssetsInstalledList` still need a look. If they match, the generated code is identical. A mismatch would probably show up as a compile error rather than a silent change in behaviour. No other file needs to change.

For tests, the existing behaviour should be pinned down. The recent-list check should still mark exactly the entries whose data appears in the base items. Custom LUTs should stay sorted by name. Importing the same file twice should not add a duplicate entry. Only installed asset GUID directories should be picked up.